The turret and tile code is hard to read. Per-frame turn vectors have vague names like change and change2, random offsets are called o, building types appear as bare 0, 1 and 2, and one firing path builds a rotation it never uses, with a comment that refers to it. Throwaway list variables sit in front of loops. I want the code to read clearly, with descriptive names, building categories named rather than numbered, and dead code removed. Behaviour must stay exactly the same: aiming, firing thresholds, random placement and adjacency scoring.

Each turret branch in Tile works the same way. It reads the current pitch of turretRotate2 and the current yaw of turretRotate1. It clamps the difference to the target by rotateZSpeed or rotateYSpeed times deltaTime times energyPenalty, rotates by that amount, and fires only when both clamped steps are small. Cannons and the second projectile path use 0.1 degrees. Repair beams use 1 degree and a fifteen-times multiplier, and missile beams use three times. The clamped vectors are called change and change2, which says nothing about which is pitch and which is yaw. That matters because the firing check reads change.z next to change2.y. I'm renaming them to pitchTurn and yawTurn in every branch, including the roaming branch that only turns and never fires. The clamp expressions and the thresholds stay as they are.

In the projectile path that forces targetZ to 40 for projectileID 2, a Quaternion r is built from targetY and Game.GetZAngle and then never used. The spawn uses building.turretRotate2.transform.rotation. The comment even contrasts the two. I'm deleting r and trimming the comment so it just says the projectile spawns with the barrel's rotation. The one thing to confirm is that nothing relied on the work r did. It calls GetZAngle and reads weaponTarget.building.hitboxHeight. GetZAngle is probably a pure angle helper, but I should look at it before dropping the call. Reading weaponTarget.building would also have thrown if that building were null, so removing it drops that path. Callers there probably always have a building, but I'll check.

Building types are compared as raw ints: type != 0 when setting modeTarget = 1, and type == 1 or 2 in the adjacency cases 1 and 4. The existing comment calls these "type-0" and "type 1", which makes the reader decode them. I'll compare against an enum cast to int, with Economy, Offensive and Defensive, and keep the int field. Converting the field to the enum type would ripple through data loading and other files for no benefit. The mapping has to be exactly Economy = 0, Offensive = 1, Defensive = 2. Case 1 gives +3 for offensive neighbours and +1 for defensive ones, and case 4 reverses that. I need to check that the enum declaration matches these numbers, or add it if it's missing. modeTarget also takes the Offensive value, so it shares the same numbering.

The smaller cleanups are mechanical. Vector2 o for the random scatter around p becomes offset in both environment-spawning places, matching the rename of carp to offset in TilePreview. The lists tiles, tiles1 to tiles4 are inlined into their foreach headers, since each is used once. The random pick in the roaming search becomes a single expression. That keeps one Random.Range call per attempt in the same order, so the random sequence consumed is unchanged and seeded or replayed games should behave the same.

I'm deliberately not merging the five near-identical turning blocks into a helper, even though the repetition suggests it. They differ in the target function (GetTileYAngle or GetTileYAngle2), the speed multiplier, the threshold and the forced pitch. Folding them together is a larger behavioural risk than a naming pass, and this change should stay a no-op in behaviour.

A test should pin down that behaviour is unchanged. A turret rotates no faster than the scaled speed per frame. It fires only when both per-frame steps are at or below 0.1 degrees, or 1 degree for repair beams. Projectile 2 still settles at a 40-degree pitch and spawns with the barrel's rotation. Adjacency scoring still adds 3 and 1 in the two orders. Non-economy buildings still start with modeTarget equal to 1.